Dragging the slider ball overwrites the slider's committed value on every mouse move, so the stored value reflects wherever the drag currently is rather than a settled choice. The committed value should change only once a drag is finished, while callers still see the live value during the drag.

In the mouse-move handler, the new ball position is computed from the delta against m_s32Slider_MouseDown_X. ValueFromPosition then clamps it and writes the result straight into m_s32SliderValue_X, which GetSliderValue returns. Because of that, the committed value and the in-progress drag value are the same field. Any code that wants to keep or restore the value from before the drag has nothing left to work with. I will send the moving value into a separate m_s32SliderValue_XMoving, next to the existing m_s32SliderPos_XMoving, and drive the label text from it.

GetSliderValue still has to report what the user sees while dragging. It will return the moving value while m_s32Slider_MouseDown_X is non-negative and the committed value otherwise. I still need to check that the mouse-up handler resets m_s32Slider_MouseDown_X to a negative value and copies the moving value into m_s32SliderValue_X. I also need to make sure the new field is declared in this file. A test should drag the ball and check that GetSliderValue follows the drag, then check that the committed value changes only after release.